Several reflection and patching helpers in the plugin have cryptic two-letter names such as EM, EV, ka and kg, which makes the Harmony setup and field reads hard to follow. They should get descriptive names across the plugin. Behaviour stays unchanged, so maintainers can read and review the patching code.

In this file, cu wraps eaterPatches.Patch. It looks up the target method with EM(type, method) and builds HarmonyMethod prefix and postfix hooks on EaterHooks only when the name is non-null. EM is used the same way in the Hook helper, the shaman helper ka, and the DemonLord setup. EV reads private fields such as "isTumbling", "healthGrab" and "activeAbsorptions". I am renaming EM to RequiredMethod, EV to FieldValue, ka to PatchShaman and kg to PluginHook. RequiredMethod says the lookup is meant to find a method that must exist, unlike PatchTank, which uses AccessTools.Method directly. I am keeping that difference as it is.

This is only a rename, so every call site across the partial Plugin class has to move with it. Other files not shown here probably call these helpers too, and any leftover reference will fail to compile, which is the real check. The cu name in this file stays for now. No behavioural test is needed beyond building and confirming that every patch still applies at startup.